When the "AutoStartApplication" setting is toggled, the per-user Run registry key that gets opened is never closed, so a native handle leaks on every toggle. The key should be released promptly once the autostart entry has been written or deleted.

In the settings change handler, the "AutoStartApplication" case opens the current user's Run key with write access through OpenSubKey. It then either sets the "Kript" value to App.Current.ExeFileName or deletes that value. The RegistryKey is never disposed, so its handle stays open until a finalizer runs. If the user flips the option repeatedly, handles pile up. The smallest fix is to wrap the key in a using block so it is disposed on every path, including when SetValue or DeleteValue throws. A try/finally with Close would work too, but using is shorter and more idiomatic.

The set/delete logic stays exactly the same, including the shared "Kript" value name. Other things are left as they are. OpenSubKey can return null, and DeleteValue throws if the value is missing. Tightening either of those is a separate change. A test should toggle the setting both ways and check that the Run entry appears and disappears as before.